Signing in the PDF viewer needs two guarantees. A bad request must be refused with a clear error while the field stays unsigned: a wrong certificate password, a field that is already signed, or no certificate or provider at all. Signing a document that is already signed must append to it, so the first signature still validates; it should report that the document changed afterwards, not that it is broken. The viewer's tests for this also act on the page before its fields and touch layer are ready, so touches and pad strokes can be lost and the tests fail at random.

Today the test's Open helper loads the document through EducRessources and then waits for the screen to show "SignatureWidgetView {witness}". That proves one widget is described. It does not prove that both signature fields are laid out, or that the layer taking the page's touches sits over them. The draw test sends "touch 1 200 350" and then drags on DrawSignaturePadContainer as soon as "Draw Signature" shows. The pad itself may not have a size yet, so early strokes can fall on nothing. These are timing races, not faults in signing, but they make any signing test unreliable.

For Open I want to wait first for the page image ("PdfPageContentView = image"). Then I use host.WaitFor on the viewer's visual tree until exactly two SignatureWidgetView elements have a width above zero and an AnnotationContainerExt is also present. Measuring width is stricter than matching the described text, because a view can be in the tree before it is arranged. Before the drags I do the same for the SfSignaturePad. I prefer this to a fixed delay because it ends as soon as the state is real and fails clearly if that state never comes.

The refusal test covers each case in one run. Signing "approval" with the right certificate and password "wrong" must give no signed field and SigningErrorType.InvalidCertificate. The field must still report IsSigned false. The same certificate with the right password must then sign it, which shows the failed try left no half-done state behind. A third attempt on that field must fail with FieldAlreadySigned. For the missing certificate I call Viewer.SignAsync directly, with SigningOptions naming only the "witness" field. I expect a null result, a SigningFailed event carrying MissingCertificateOrProvider, and "witness" still unsigned. The event path matters here because the Sign helper probably supplies a certificate every time.

The second test signs "approval" as one person and "witness" as another. The second call must succeed and its field must be signed. Validate must then return (Valid, true) for the first signature and (Valid, false) for the second, in that order. This pins down that the second signature is added to the signed bytes instead of rewriting them. A rewrite would either break the first signature or lose the note that the document changed after it.

Beyond the tests, the viewer's signing path probably needs work. It must check the password, whether the field is already signed, and whether a certificate or provider is present before it touches the document. It must raise SigningFailed with the matching error type in each case and save the second signature as an incremental update. I still need to check that the error type values used here exist, and that the Sign, Certificate, Field and Validate helpers return the shapes these tests expect.